Encoding a large non-negative float with encUFloat and decoding it with decUFloat does not reliably return the original value once the value reaches about 1677.72. Values in that range should come back close to what was stored, within a small documented tolerance.

Right now encUFloat clamps negative input to 0, multiplies by 10000 to get a fixed-point integer and passes it to encInt, which returns a float. The doc comment says only that the value is stored as a fixed-point integer with four decimal places before scrambling. A float keeps only 24 significant bits, so once the fixed-point value reaches 1 << 24 (about 1677.72) the scrambled result no longer fits. The decoded value is probably badly wrong rather than slightly off. I still need to check exactly how encInt and decUFloat handle those bits.

I could change the return type or the storage, but callers depend on the float signature. Instead, for fixed-point values at or above 1 << 24, I clear the low byte before scrambling. This gives up at most 255 units, which is under 0.0256 in the decoded value. Smaller values keep their full precision. I'll update the doc comment to state this limit. Tests should check that round-trips just below the threshold are exact to four decimals, that values at and above it stay within 0.0256, and that negative input still decodes to 0.